The commercial area of the business layer (quotes, proposals, offers, bids, contracts and commercial forecasts) has no integration test coverage in the lormero.Negocio.Tests suite. Other areas already have scenario tests that run inside a session against the database. This one does not, so a regression in saving, loading, searching or approving these records would go unnoticed. We want a single end-to-end scenario covering these flows. It should check that data written through the business classes comes back correctly through their load methods, their search methods, and the offer website XML.

The test class in the lormero.Negocio.Tests namespace already has scenario tests wrapped in Sessao.Executar. The one just before the insertion point checks a redemption row's nr_quantidade_ponto. Nothing exercises clsOrcamento, clsProposta, clsOferta, clsLicitacao, clsCadContrato or clsForecastComercial. I am adding one [Fact] that walks through the commercial flow in order. It also gets a short comment, in the style of the neighbouring tests, that lists what it covers.

Every run hits a real database, so the test data has to be unique. I am building a suffix from DateTime.Now.Ticks and using it in client names, CNPJs, product codes and the contract code. For the client CNPJ I take sufixo.Substring(4, 14). The manufacturer needs a different CNPJ, so it gets "9" followed by Substring(5, 13). Unique values also let me assert with Single() on search results rather than hoping nothing else matches. The bid is the one exception: its number 77 is fixed. The search also filters by client, though, and the client is unique per run.

For the quote I insert two products with different quantities. I then load it back and check the client's company name, the item count, and the product name on the second item. That second check only holds if items come back in insertion order, and I should confirm that Carregar orders them. The Pesquisar call has a long positional signature. I pass int.MinValue, null or DateTime.MinValue for the filters I don't use, and the client, Aberto status and produtoB as the filters I do use. That last filter proves the product join works.

For the proposal I add one item and one payment, then call AtualizaQuantidadeAtendida with 4. After reloading, QuantidadeAtendida must be 4 and the payment's forecast date must round-trip. A status-filtered search must return exactly one row. The offer is the trickiest part. Its Produtos dataset is expected to carry two tables: the products, and the planned versus actual publications. I build both with string columns, because that seems to be how the UI feeds them. That needs a check against what Inserir reads. Inserir returns nothing useful here, so I find the new offer through PesquisaAprova with Analise status. Then I load it, set Status to Liberados and call Alterar. After that the offer must leave the Analise list and appear in the Liberados list. GerarXmlRetornoOferta must then contain the retail channel's CNPJ and the actual quantity 28. That confirms the publication table was saved and is serialised. A small lambda keeps the repeated approval query readable.

The bid and the contract follow the same pattern: insert, search by the natural key, load by the returned id, and check one field from a join or a child table. The contract's Produtos is a DataTable whose columns I have to declare myself. Those are nr_codigo_produto, cd_produto as int, and vlr_produto and nr_quantidade as decimal. With those types, reading vlr_produto back compares equal to 9.5m. For the forecast, Inserir returns the id. A date-range search over June 2030 for the client with the new-business flag must return exactly that id, and a reload must give 900 as ValorTotal.

The useful guarantees here are round-trip fidelity (dates, decimals, child collections), search filters that narrow down to exactly the new record, and the status transition on the offer. Using future dates in 2030 and 2031 keeps the records away from real data in any date-range search. No production code changes. Everything relies on existing public members, whose exact signatures still need checking as I write the test.